Travelling from the table into an area does not yet land in a playable level. The candle test can only check that the level's name is mentioned somewhere. The wanted outcome is that the day and night levels really load, so the test can check for the actual scene change.

Today CandleChoosesTheDayOrNightLevel builds its own travel sequence, ending with a one-second wait. For the day case it looks for the quoted name 'CrowsLanding' anywhere in the output. That is probably what the run prints when asked for a scene it cannot build, so it proves the request and not the arrival. Once the level scenes are registered, travel continues past the load screen into the level. I am also adding a shared ToCrowsLanding sequence on Play for the new run tests, which waits longer so the landing finishes. Reusing it here keeps the table test from drifting away from those tests.

The day assertion becomes "[scene] CrowsLanding" followed by a newline. The newline matters, because without it "CrowsLanding_night" would also match and the day/night distinction would be lost. The night assertion stays as it is. The test should pin down that one candle press gives the night scene and two presses give the day scene.